The VSA datastore data service no longer builds against the current shared models and service interfaces. Its storage-node lookups still ask for an "all data" option that the node service no longer offers. Several enum members it uses have been renamed. TaskStatus and Environment are now ambiguous, and one task lambda returns the wrong type. The service must compile again and behave as before. Node lookups must still bring back network adapters, SSH details and hardware info. Witness filtering, iSCSI adapter selection, the heartbeat or sync channel choice and task-completion checks must all keep working.

This service looks up storage nodes in several places: resolving the appliance address for a volume, walking volume instances when creating a VMFS datastore, finding a node with the vCenter plugin installed, and validating datastore creation. Each call passes `getAllData: true` to `_storageNodesService.GetStorageNodes`. The interface now takes three separate flags, `includeNetworkAdapters`, `includeSshInfo` and `includeHardwareInfo`, so that named argument no longer binds. The flags now default to false. If I simply drop the argument, the code still compiles, but it quietly stops loading network adapters. Almost everything downstream reads `NetworkAdapters`: the iSCSI data-interface filter, the fallback "any interface" lookup and the HA channel selection. To keep the old "all data" meaning I pass `true` for all three flags at every call site. Only adapters are clearly read here. Still, turning the other two on matches what `getAllData` used to ask for, and I would rather not narrow behaviour inside a build fix.

The enum renames are mechanical, but they sit inside conditions, so I keep each comparison exactly as it is. The witness check stays a bitwise AND against the witness flag, now on `MiverelHaNodeTypeModel`, which matches the `HaNodeType` type on the REST volume model. The adapter role compares against `NetworkAdapterRoleType.ISCSI` instead of `iSCSI`. In the HA branch, the heartbeat strategy maps to `HaChannelType.Heartbeat` and anything else maps to `HaChannelType.Sync`, which replaces `Synchronization`. I need to be careful not to invert that mapping while renaming.

`TaskStatus` and `Environment` now fail to resolve cleanly. Probably a model or DTO namespace imported here now brings in its own type with one of those names. I qualify `System.Threading.Tasks.TaskStatus` in both task-completion checks and `System.Environment.NewLine` in the log message. The alternative is a using alias at the top of the file. Qualifying at the few use sites is narrower and makes the intent clear to a reader, and the conditions themselves stay `!= RanToCompletion`.

`_taskService.ExecuteTask` expects a lambda that produces a `CommandResponse`. `CheckDiskAssociatedVmfsStorage` returns its own result, so I wrap that result in `CommandResponse.CreateCompleteResponse`. The task id handed back through `AsyncOperationResult` is unchanged. Whoever reads the task result later now gets a completed response carrying the check's payload. I should look at how the matching read side unpacks it, because it probably assumed a different shape before.

Other files in the same effort add `NodeId`, `NodeName` and similar fields to the REST and DTO models. Nothing in this service needs them yet. Other callers of `GetStorageNodes` that still pass `getAllData` will break the same way and need a look.

For tests, I want to pin down three things. First, each lookup in this service requests network adapters; a mock of the node service can assert the flags it receives. Second, witness instances are still skipped. Third, adapter filtering still keeps only iSCSI, up, static and IPv4-configured adapters, picking Heartbeat channels under the heartbeat strategy and Sync channels otherwise. A task-failure test should confirm that a status other than RanToCompletion still produces the warning or error path and no notification.